The internal helper methods on Module1 that back the contour, circle, line, motion, target-list and tracker wrappers, and the teardowns for the event callback blocks, have two-letter names like op, ot, pw, mo and my. Nothing about a name says what the method reads, writes or frees, so anyone tracing a wrapper such as TVLMotionGrid.ShowDialog or a callback holder's cleanup has to open Module1 to find out. I want these helpers to have descriptive names that say what they do. Behaviour must stay exactly the same, and every call site must keep working.

Right now Module1 holds a group of one-line internal static methods. Each resolves a handle through Of<T> and either reads something from the native object or changes it. op returns the contour's point count. oq reads "ContourType" and or returns the bound rectangle. os and ot index into and count a TVLObjectList. ow and ox read "Radius" and "X"/"Y". pe, pf and pg get and set "Items[X,Y]". pm through pv work on target lists and the tracker. pq builds a TrackTargetItem. pd is an extern marked PreserveSig | Unmanaged and returns a U1 bool. The teardowns lf, ls, me, mo, my, ni and ns each take a pointer to a callback block and call FreeDispatcherSlot. The names do nothing to separate these from one another, and the comments above each group are the only guide.

The fix is a plain rename to names built from the target and the operation. For example, GetContourPointCount, GetObjectListItem, GetMotionGridItem, ShowMotionGridDialog and SetTrackTargetsTargets. The teardowns become Destroy…Callback, using the event delegate's name in the middle, so DestroyHoughNotifyEventCallback replaces mo. I am leaving every body as it is. That includes the thin forwarders: oy, pc and pj call os, and pw calls ot. They keep forwarding, now to GetObjectListItem and GetObjectListCount, under names like GetCirclesItem and GetHoughListCount. I could fold them into direct calls to the generic helpers from the wrappers, but then each wrapper class would read differently from its Module1 entry, and the rename would quietly become a refactor. Keeping one named entry per wrapper keeps the change easy to check. I am also not adding the old names back as forwarding aliases. The methods are internal, so only this project calls them, and aliases would just keep the unclear names alive.

There are a few places to be careful. pd is declared extern with MethodImplOptions.Unmanaged, so its name may matter for how it is bound. I still need to check how that binding is resolved before I rename it to ShowMotionGridDialog. ps becomes RestartTracking, which is the same name as the public TVLTrackTargets.RestartTracking that calls it. The two are in different classes and the call is qualified as Module1.RestartTracking, so it resolves correctly, but I will read it once to be sure. "or" is a contextual keyword in newer C#, so renaming it to GetContourBoundRect also removes that awkwardness.

Every caller needs updating. The contour and line wrappers (TVLContour, TVLContours, TVLCircle, TVLCircles, TVLLine, TVLLines, TVLLineSegment, TVLLineSegments) each call one of these helpers. So do the target-list classes, TVLTrackTargets, TVLHoughList, TVLMotionDetect, TVLMotionGrid and TVLFindTargetList. The callback holders in the VLHoughLines and VLMotionDetect native namespaces call mo and my in three places each: the release path, the clear path that nulls the pointer, and the finalizer-style path. The holders for VLFindContours, VLFindTargets, VLHoughCircles, VLProbableLines and VLTrackTargets presumably call lf, ls, me, ni and ns in the same pattern, and I need to update them as well.

Because the compiler rejects any call to a name that no longer exists, a clean build is the main check that nothing was missed. I will also search the project for the old names with a word-boundary search. Short names like "or", "pi" and "me" appear all over ordinary text, so a loose search would be noisy.

Tests should pin down that behaviour has not changed. Each wrapper should return the same values as before for a known contour, circle, line segment, motion grid cell and target list. SetItem followed by GetItem on the motion grid should round-trip a byte. Add, Delete and Clear on a target list should change the count as expected. For the callback holders, a test should confirm that releasing twice frees the dispatcher slot only once, since the pointer is nulled after the first release.